The boss fire routines name the bullet they spawn `gameobText`, and in the arm-fire method `gameobText` and `gameobText2`. That name suggests a text object, so anyone reading or tuning boss shooting has to stop and work out what is being instantiated. It also clashes with the other boss controllers, which are getting clearer names for the same pattern. I want the spawned-projectile variables in Boss2Controller's fire methods to have names that say they hold a bullet instance. Gameplay must stay exactly as it is: same spawn points, same rotations, same forces.

In Boss2Controller there are two fire methods. The single-shot one computes `rotZ` from the aim vector and instantiates `bullet` at `_dauSung.position`, rotated by `rotZ` around `Vector3.forward`. It builds a `heading` by rotating (0,1,1) by the same angle and calls `AddForce(heading * speedBullet)` on the new object's `rigidbody2D`. `FireBulletTay` does the same thing twice, spawning `bulletTay` at `posFireTay1` and `bulletTay2` at `posFireTay2`, and applies `speedBulletTay*0.5f` as the force. In both methods the local holding the spawned object is called `gameobText`, with a second one called `gameobText2`. Nothing about that variable is text-related, so the name is simply misleading.

The fix is a pure rename: `bulletIns` for the first spawned bullet and `bulletIns2` for the second arm bullet. I keep the numeric suffix because the existing `rotZ`/`rotZ2` and `heading`/`heading2` pairs already use that convention, and the variables should read as a matched set. I could have folded the instantiate and the `AddForce` into one expression and dropped the locals entirely. I won't, because the casts and the explanatory comments read better with a named variable, and the goal here is clarity, not compression. Boss3Controller gets the same `bulletIns` name for its identical fire code, so the two controllers match. BossController is being tidied in the same spirit with different names.

The edge cases are purely lexical. Each name is local to its method, so `bulletIns` can appear in both methods without conflict. Every later use within a method has to switch to the new name or the file won't compile, which means the `rigidbody2D` calls must be updated alongside the declarations. The comments above the rotation and heading lines don't mention the old variable, so they stay valid.

No behaviour should change. A play-mode check that both fire methods still spawn their bullets at the same positions and rotations, and with the same applied force as before, is enough. A successful compile confirms that no reference to the old names remains.